Building curves through a set of points displaced by an offset takes repeated, awkward flattening code at each call site. Reporting a progress phase that has no count also needs dummy zeros. Both patterns are spreading as the prism and band tool work grows, so they should become single, readable calls.

The prism helpers already take a PrismFrame that carries the modeler, the reach and the expected volume. The thickening step uses frame.Modeler and frame.Reach. To build a B-spline, GeoBuilder.CurveThrough needs a flat array of doubles. Any caller that wants a curve through outline points moved along the normal has to shift each Vec3, flatten it with ToArray, and concatenate the results. I am adding a small static helper that takes the points, a shift vector and the frame, and does this in one expression. Taking the frame rather than a bare modeler keeps it in line with the other prism helpers.

ProgressThrottle.Send currently needs done and total even for phases that have no count. I am adding an overload that takes only the phase name and forwards zeros to it. Throttling and the null-target early return then stay in one place. A test should check that an empty point set gives an empty array and that the shift is applied exactly once per point.